The patient registration screen does not respect centre permissions or rights consistently. A user can open or delete a patient record by ID even when that patient belongs to a centre they are not allowed to access. Deleting does not check whether the user holds the delete right for the registration page. Saving or modifying a patient reports "Save Done" or "Modify Done" even when the underlying save quietly failed, and the new patient's ID is not returned correctly. These actions should follow the user's centre permissions and rights, and real failures should be reported.

Right now the single-patient fetch selects from Patient_PatientDetail by PatientID with only a Deleted=0 filter, and the delete method sets Deleted=1 by PatientID alone. Neither looks at which centres the logged-in user may see. The delete method checks only that the session is valid, not that the user has the delete right on the registration page. In the save path, SavePatient and UpdatePatient return an int, but the caller ignores it and always sets the success message.

SavePatient reads its return value from a parameter named "@PID". The parameter declared on the query is probably "@PatientID", so the lookup fails and throws. That throw is caught, and the catch returns 0 without logging anything. So a save that actually went through still reports 0, and no one can tell. If I start treating 0 as a failure without first reading the right parameter name, every new patient would be reported as a failed save. So I'll correct the name to "@PatientID" and log the exception with GlobalMethods.WriteError. I still need to check that UpdatePatient really returns a non-zero value on success before I rely on it the same way.

For centre scoping, I'll add a subquery on View_GridPatientDetail to the existing WHERE clauses. It keeps patients whose CentreID is 0 or is in the user's active (Status=1) entries in Company_CentrePermissionDetail, keyed on GlobalProperties.UserLogin.UserID. A subquery is better than a join here because the fetch uses select *, and joining the view would change the columns and the row mapping. For the rights check, I'll use UserSession.HasRight with "P_Delete" on the page path and return early with the message name "Access Denied". Callers reading MessageName will see that text. MessageID is not set on that early return, so I'd like to confirm what the client checks. For save and update, throwing when the result is 0 sends the failure through the method's existing error handling instead of the success message.

Tests should cover these cases. A user limited to one centre cannot fetch or delete a patient from another centre. A patient with CentreID 0 stays visible to everyone. A user without P_Delete gets "Access Denied" and the record is unchanged. A new save returns the generated PatientID and shows "Save Done". A save or update that returns 0 no longer reports success.